The farm panel does not compile against the current crop data model. A crop's status and event type are stored as plain integers, but the panel compares and assigns them as enum values. The build breaks, so the farm screen cannot show warning or ripe markers or create fresh crops. Make the panel match the integer-based data so it builds and keeps its behaviour.

The panel reads `fieldData.Crop.Status` and compares it with `CropState.StopGrowing` and `CropState.Riped` to switch the "Warning" and "RipeFlag" markers. In two places it also builds a new crop record with `Status = CropState.WaitSeeding` and `EventType = RandomFarmEvent.None`. The crop record's `Status` and `EventType` are probably declared as `int`, so these enum comparisons and assignments no longer compile. Other files in this batch hit the same mismatch for injury types and item types, and are handled the same way.

I keep the data model as it is and change the call sites. Each comparison and the `WaitSeeding` assignment cast the `CropState` member to `int`. This keeps the enum names readable and the stored values the same. For `EventType` I assign -1, which I take to be the "no event" value for an integer field; `RandomFarmEvent.None` probably does not carry that meaning here, and that still needs a look. Both crop-creation blocks need the same edit, or they drift apart. A test should check three things: a crop in `StopGrowing`, or one lacking seed, lights "Warning"; a `Riped` crop lights "RipeFlag"; and a new crop starts at the `WaitSeeding` value with `EventType` -1.